Template fields registered without a prefix keep their original casing. Because lookups lowercase the name they search for, such fields are never found when their names contain capitals. Separately, the check that decides whether a field belongs to the parent origin, so that its lists should be dropped, compares the wrong values and misclassifies fields. Both should behave correctly so that templates resolve their fields properly.

When loading fields, a field's name is only lowercased if there is a prefix, e.g. "Cli" plus "Nombre" gives "cli_nombre". Unprefixed fields keep their case, and they go into dicCampos under campo.nombre as is. The existing comment says lookups lowercase the name they search for, so an unprefixed field like "Nombre" sits under a key that no lookup will ever match. I'd rather lowercase the dictionary key, both in the ContainsKey check and in the Add, than change campo.nombre itself. That keeps the visible name's casing for anything that displays or emits it, and it keeps the first-registered-wins rule. Two unprefixed fields that differ only in case now collide, and the later one is ignored. I'll update the comment to match.

In the multiplicity check, the second condition tests origen.idOrigenPadre == idOrigen. That asks whether the origin is its own parent, which is practically never true, and it never looks at the field. The intent, per the comment, is to exit when the field is on the origin or on its parent, so it should be campo.idorigen == origen.idOrigenPadre. Tests should cover three things: lookup of a mixed-case unprefixed field, the first duplicate winning case-insensitively, and a parent-origin field returning false.